The thread property rows need to show localized text for the thread type and depth type values that threads actually carry. A standard table thread should read "Standard". The depth choices should be blind and through-all, not through-next, so users can pick the depth type that applies.

The type converter pairs each `NominalThreadType` value with a resource string through `AddMapping`, and its comment warns that an unmapped value gets no localized text. Today it maps `Standard`, but the standard-from-table case is now named `StandardTable`. So the mapping has to follow that name and keep `NominalThreadTypeStandard` as its text, which means the row still reads "Standard". The depth converter is the same kind of problem. It offers Blind and ThroughNext, but the depth types the proxy sets are Blind and ThroughAll. I am replacing the ThroughNext mapping with ThroughAll and pointing it at a `NominalThreadThroughAll` resource string, which probably has to be added to the resources alongside this. I am not adding a third mapping, because only the depth types the proxy can set should appear as choices.

Tests should check two things. First, a single tapped-hole thread's Type row converts to "Standard" and its Depth Type row to "Blind". Second, a multi-thread proxy reports `StandardTable` as the common type. It is also worth checking that the depth choices list contains exactly the blind and through-all entries.